Two problems affect outpatient registration. First, the per-doctor visit limit is off by one. With a limit of 20 and 20 visits already booked, the save still goes through, so a doctor ends up with 21 patients. Editing an existing visit should not count that visit against the limit.

Second, the appointment text message takes its date and time from the registration time. Booked (pre-registered) visits hold a minimum value there, so patients get a meaningless date. The text should show the real appointment time.

In the permit check, `count` is `LimitNum` minus the number of visits in `regOuHosInfos`, and the save is refused only when `count < 0`. When the visits exactly equal the limit, `count` is 0 and the save passes. The comment above it even calls this intended, but the limit should be a ceiling. I'll refuse at `count <= 0`.

Tightening the check creates a second problem. `regOuHosInfos` probably includes the visit being saved when it already exists. Re-saving an edited visit would then be blocked once the doctor is full. So I'll count only entries whose `ID` differs from `Ouhosinfo.ID`, and the current visit is never counted against itself. I should check that a new, unsaved visit's ID cannot collide with a stored one. I'll also rewrite the comment to match.

In the SMS text, `classesTime` is built from `hosInfo.RegTime`. The comment itself notes that booked visits keep MinValue there. I'll pick `PRERegTime` when `IsPreReg` is set and `RegTime` otherwise. That value feeds the date, the start time and the two-hour end time. Changing only the date part would leave the hours wrong.

Tests should cover these cases:
- a limit of 20 with 20 other visits is refused
- 19 other visits is allowed
- re-saving one of the 20 is allowed
- the message for a pre-registered visit shows its booking date and a two-hour window from it
- a walk-in visit still uses RegTime